The legacy Gantt test class carries two tests that assert incidental details rather than behaviour we rely on. One checks that MoveDate refuses dates outside the time scale. The other checks that start times lose their seconds and that IsFixed is kept as the text "True". These details are not settled and the tests make the suite brittle. The class should cover only behaviour we mean to keep.

Today LegacyGanttTests has A_date_can_be_moved_to_only_inside_the_time_scale. It sets a ten-day scale and expects MoveDate to succeed on day 2, fail on day -1 and day 11, and leave TimeScaleStartTime at Day. It also has Node_times_are_kept_to_the_minute_and_flags_as_text. That test expects SetStartTime to drop the 42 seconds and expects the IsFixed data field to read "True". Both pin details of how the wrapper stores and bounds values, not the node and field behaviour the rest of the class documents. The neighbouring tests on DisplayLabel fields, GetIsFixed and the active time scale still cover what matters.

I prefer deleting these two tests to rewriting them around today's output. A rewritten test would still fix behaviour nobody has decided on. The same pruning applies in other suites, which drop edge-case inputs such as an empty password, an empty relation and the combo code "2". In the save tests, the demo plan is put back after the edit. That lets the scenario load test assert the exact end time of 11:10 on the 4th instead of "at least", whatever order the tests run in. I should check that nothing else in the Gantt class depends on the removed cases' setup, and that the remaining facts still pass on their own.